The Engineer mode's CAS notebook can already open and save .cas files, but in the running app it is never given a way to ask the user where. The open and save actions therefore have no file dialog to use. Users should get the normal open and save pickers, parented to the main window, so that notebooks persist between sessions.

Right now App builds each mode's view lazily and keeps it in `_views`. The Engineer entry constructs `EngineerViewModel(_session, format)` with nothing else. The CAS notebook view model accepts an optional `ICasNotebookFilePicker` and an optional `ICasNotebookSaveLocationPicker`, both defaulting to null. So in the app, the open and save commands have no picker behind them. I'll thread picker arguments through `EngineerViewModel`, and I still need to check how it hands them down to `EngineerCasViewModel`.

I want one `Notebook.CasNotebookStoragePickers` instance on App that serves as both the open and the save picker, and I'll pass it twice. It takes a window getter rather than a window. `_casPickers` is a field initialised at construction, and the main window may not exist yet then, so the lambda reads `Current?.ApplicationLifetime` as `IClassicDesktopStyleApplicationLifetime` each time a picker is used. That lookup can yield null, for example in a non-desktop lifetime, and the pickers probably have to handle that by doing nothing. A test should confirm that the Engineer view model receives the pickers, and that a null window leaves open and save harmless.